The line end-cap enumeration is being consolidated into one shared styling location. This renderer still binds `LCap` through namespaces that will no longer supply it, so it must compile against the shared enum. Its connect-point line must keep drawing with flat caps, and the file should stop carrying imports it no longer needs.

Right now this renderer calls `SetLinePattern(_Pattern, LCap.FLAT, LCap.FLAT)` and resolves `LCap` through one of its using directives. The cap enum is moving to `QUADATO.Harness.MathLib.Styling`. That enum keeps `FLAT` as an alias of `Flat`, along with other older spellings, so call sites can keep their existing names. Since this file's namespace sits inside `QUADATO.Harness`, I can write `MathLib.Styling.LCap.FLAT` directly. I prefer that to adding another namespace import, because an import could make `LCap` ambiguous if some other imported namespace still exposes one. I also drop the Chars, StandardFormat and Input.Actions imports, which I believe this file no longer uses. The compiler will confirm that.

The Nailboard renderer gets the same kind of fix, switching to `LCap.Flat`. Other call sites probably need the same treatment and should be checked. The behaviour must not change: `FLAT` maps to `Flat`, value 0. A test should confirm that the pattern-line creation still passes a flat cap, and that `LCap.FLAT == LCap.Flat`.